In SetDurationPart, the parsed number is stored in a variable named part0, which sits right next to the part index parameter and reads like the hours slot. That makes the method confusing to read. Rename it so its purpose is clear, with behaviour exactly unchanged.

SetDurationPart trims the text and parses it with NumberStyles.None and the invariant culture. If parsing fails, it calls NotifyDurationPart(part) and returns. Otherwise it reads the current DurationParts(). For the slot that matches part, it clamps the parsed number: hours and milliseconds to 0–999, minutes and seconds to 0–59. It keeps the other three slots as they are, rebuilds StartDurationSeconds, and notifies. The parsed number is called part0. That name suggests "part index 0", which is the hours slot, even though the variable holds whatever number was typed for any slot. A reader could easily think only hours use it.

I'll rename it to value everywhere it is used: the out argument and the four clamp expressions. I'm not restructuring the method, for example into a switch, because the only problem is readability and a rename keeps the risk close to zero. Nothing outside the method refers to this local, so no other code needs to change. Existing tests for parse failure, clamping at each bound and leaving the other parts alone should still pass without changes.